The Flickr description view shows nothing once it has been left and opened again. When the view unloads, it disposes its embedded web browser, and the same view instance cannot show description content after it comes back. Returning to the view should display the description as it did the first time. Links clicked in the description should open in the same browser frame.

Today UserControl_Unloaded disposes wbDescription so the native browser is released when the view leaves the tree. Its own comment admits that a later load of the same instance cannot show content. Keeping the browser alive would keep the native resources held, so I want to keep the dispose and put a fresh browser in its place when the view loads again. The other Flickr views I'm fixing at the same time do this through a shared WebBrowserUtility.Renew. It builds a new WebBrowser, copies the old one's local values and bindings, and swaps it into the parent panel at the same index. Reusing that keeps the description's binding intact. I'll add a m_BrowserDisposed flag that Unloaded sets, and a UserControl_Loaded that renews only when the flag is set. The first load then keeps the XAML browser. Loaded also reattaches wbDescription_LoadCompleted, because the new instance carries no handlers. I still need to hook Loaded to this method in the XAML, and I should confirm the browser's parent really is a Panel. Failures are logged the way the rest of the class does it.

Separately, the anchor handler sets target to "self". That is not a reserved frame name, so the link probably goes to a new named window. It should be "_self". A test should unload and reload the view, then check that the description renders, that the binding updates it, and that LoadCompleted fires again.